The engine's enums still carry a set of all-caps and legacy alias members, such as NORMAL, MARK_DELETE, BROKEN and EMPTY, kept only for the main program. These duplicate names make the enums noisy, and it is unclear which name is the real one. They should go, and the UI code should use the engine's own names. The backup set control's button visibility must behave exactly as it does today: delete, mark and protect buttons appear in the same situations as before.

The backup set control decides which buttons to show from three enums. It starts orgManagingMode at BackupSetManagingMode.NORMAL. It shows DeleteButton for a Modified set only when the mode is MARK_DELETE. In the BackupMode switch, the NORMAL case hides the mark and protect buttons unless the status is BROKEN or EMPTY. The dependency property also defaults to BackupMode.NORMAL. Every one of these is an alias that is being dropped from the enums, so this file stops compiling unless it moves to other names.

Each alias points at an existing value, so I can swap names without changing behaviour. NORMAL maps to Auto and MARK_DELETE to Delete in BackupSetManagingMode. For BackupStatus, BROKEN is Failed, which the kept Broken alias also names, and EMPTY is Created. For BackupMode, NORMAL is Hardlink, which the remaining Normal alias covers. I use Normal and Broken, since they stay and read closer to the intent of this code. I also fix the inline comment so it says Normal instead of NORMAL. Because the underlying values are unchanged, the comparisons and the switch case match exactly what they matched before. Nothing here goes through XML serialization, so the XmlIgnore attributes don't matter for this file.

Other UI code also uses dropped names, for example SessionState and BackupFinishAction.None. That has to move in the same step, and any remaining uses of the removed aliases across the project still need a look. A test should pin the visibility rules. A Modified set shows DeleteButton only in Delete mode. In Normal backup mode, mark and protect stay visible only for Failed or Created sets. The default managing mode is Auto and the default BackupMode is Normal.